In the text setter of LongStylePropertyViewModel, the local holding the parsed number is called "value2". That name says nothing and sits right beside the setter's own "value". Give it a name that makes the parse-then-compare logic easy to follow, with no change in behavior.

Today the Text setter treats a null value as an empty string and calls TryGetValidValue to write the parsed number into a local named value2. If parsing fails, it shows the range message and restores the text from the current _value using the invariant culture. If parsing succeeds with a different number, it assigns Value and calls MarkAsModified. In every case it then stores the text in _text. The trouble is only readability. Inside a setter, "value" is the incoming string, so "value2" reads like a second copy of that string rather than the parsed long. That makes the comparison with _value harder to scan.

I will rename the local to parsedValue and update its three uses: the out argument, the inequality check, and the assignment to Value. I keep the separate declaration instead of an inline out variable so the edit stays a pure rename. Nothing else changes, and the existing comments stay correct. The behavior the tests should keep pinning down is unchanged: with range 0..100 and value 42, typing "150" leaves "42", and typing "007" for 7 keeps the typed text without marking the setting modified.